The duplicate-name check for library items migrated as folders into a Teams channel crashes when some other library item has no channel selected yet. It should skip items without a channel, so users can set up their mapping one item at a time without an exception.

To count folder-name collisions, the code filters LibraryItems for entries whose CustomName matches the current item's name, whose SelectedChannel.DisplayName matches, and which are set to MigrateAsFolder. The predicate dereferences s.SelectedChannel for every item whose name matches. Any such item that has no channel picked yet throws a null reference. This is a normal state while the user is still working through the grid. The fix is to require s.SelectedChannel to be non-null before comparing display names. An item with no channel cannot collide in a channel, so leaving it out of the count is correct and does not change results for items that do have one.

I'm not changing how item.SelectedChannel itself is read. That guard probably belongs to the surrounding branch, and I still need to check it. A test should cover a list with two same-named folder items in one channel plus a third same-named item with a null channel. It should assert that there is no exception and that the count is 2.